When a user runs several enterprise font searches in quick succession, for example while typing or changing tag filters fast, the font list can end up showing results from an earlier search. Sometimes it even mixes rows from two searches, or decides wrongly whether to append the "fonts"/"unfonts" entries from the JSON. Each search runs in the background, and a slow earlier one can finish after a newer one. The list must always reflect only the most recent search. Results from older searches that finish late must be dropped, not shown.

Today each search queues a `WaitCallback` that reads `_searchCriteria`, queries `LocalDB.GetFontDataByIds` and writes the result straight into the shared `_dt` field. It then posts two delegates to the UI context, one to clear `FontList` and one to add rows from `_dt`. The second delegate also checks `_searchCriteria.Conditions` to decide whether to append the JSON-only entries. Nothing ties a callback to the search that started it. If an older query finishes last, it overwrites `_dt` and posts its own clear-and-add after the newer one, so stale rows win. Because `_dt` and `_searchCriteria` are read again later on the UI thread, one search's add step can also pick up another search's table or conditions.

I'll stamp every search with a sequence number. I take it with `Interlocked.Increment` on a new counter before queuing. Both posted delegates compare it against the current value with `Volatile.Read` and return early if they are outdated. I considered cancelling the old work instead, but the DB call offers no cancellation hook. A version check is cheap and also covers the posts that are already queued. Each callback will keep its query result in a local and capture the criteria reference once. The add step will then use that snapshot, and `_dt` is assigned only inside the delegate that passed the version check. One caveat: if `_searchCriteria` is changed in place rather than replaced, capturing the reference does not isolate it, so that needs a look.

The pairing of clear and add stays intact. Both check the same version, so a superseded search does neither. A test should start a slow search, then a fast one, and assert that `FontList` holds only the second search's rows. It should also check that the JSON-only entries are appended based on the second search's conditions.